In the start screen setup, the local variable holding the chosen start picture's sprite name is called `CurName`. The name is vague and breaks the camelCase style used for locals. It should be renamed to say what it holds, with no change in behaviour, so the level-to-picture selection is easier to read.

Right now the code declares a local string `CurName`, sets it by checking `Player.I.CurrentLevel` against 13, 26, 38 and 50 in a chain of `<=` comparisons, and passes it to `startPictureSprite.SetSprite` together with `startPicturesAtlas`. The value is the sprite name for the picture, but `CurName` says neither that it is a picture nor what "Cur" means. The leading capital also makes it look like a property or field rather than a local.

I'll rename it to `pictureName` everywhere it appears: the declaration, each branch, and the `SetSprite` call. The branch bounds and the sprite strings stay the same, so the same levels pick the same pictures. The variable is local to this method, so nothing outside it should need to change. The project still has to compile. A quick check that levels 13, 14 and 51 show the same pictures as before would confirm that nothing else shifted.